The Iray adapter code is hard to read because of redundant fully qualified names and needless temporaries. In the pixel format map and its fallback, every `PixelFormats` value is written as `Daldarix.Common.Interfaces.Raytrace.PixelFormats.X`, and the dispose scope calls the `DebugExtensions.Scope` helper as a static method. I want this tidied into plain, idiomatic C# across the adapter, with no change in behaviour, so the code is shorter and easier to maintain.

The `_pixelFormats` dictionary is already declared as `Dictionary<string, PixelFormats>`, so the short type name resolves in this file. That makes the fully qualified `Daldarix.Common.Interfaces.Raytrace.PixelFormats.*` entries, and the `Rgba` fallback returned when a format string is not found, pure noise. I can write them as `PixelFormats.Rgb` and so on. `DebugExtensions.Scope(log)` inside `Dispose(bool)` reads more naturally as `log.Scope()`. The extension-method syntax compiles to the same call, provided `Scope` is an extension method on the logger type, which its name suggests and which the compiler will confirm. The disposal guard stays exactly as it is.

I am applying the same cleanup in neighbouring adapter files. I am inlining `unmanagedString` and `keyPath` temporaries, shortening the `Decal` and `Light` enum field types in the marshalled structs, using the generic `Marshal.PtrToStructure<T>`, and dropping a redundant `ToString()` in string concatenation. None of this should change the struct layout or the pointers returned, because the field types stay the same enums. I considered a `using` alias for the long namespace, but the short name already works, so an alias adds nothing. The build catches any name clash. Existing tests should be enough: lookups for known keys such as "Float32<3>" return the same values, an unknown key still falls back to `Rgba`, and disposing twice stays harmless.